Several generated property getters in the DalbeZa wrapper check for a null native object by adding a field offset to NativePtr and comparing the result with zero. That sum is almost never zero, so the check never catches a null pointer. The getters then read from a bogus low address instead of handling the missing object. Null handling should be based on the struct pointer itself, so a wrapper without a native object behaves predictably.

Today the fixed-size sbyte array getters guard with checks like (IntPtr)(NativePtr) + 1 != IntPtr.Zero, and likewise with offsets 10, 41 and 72. When NativePtr is null, the sum is just the offset, which is non-zero. The guard passes and the getter copies bytes from address 1, 10 and so on. The RecordFooter getter has the same problem in another form. It builds __ptr from NativePtr + 127 and then tests __ptr against IntPtr.Zero, which can only be true if NativePtr sits at a wrapped-around address. The real intent in every case is whether the owning object exists, so each check should test NativePtr alone.

In the array getters I compare (IntPtr)(NativePtr) with IntPtr.Zero and leave the offset arithmetic inside the copy. In the footer getter I still compute __ptr but decide null-ness from NativePtr == null, which returns null for a detached wrapper. I don't add a separate field-pointer check, because an interior pointer into a non-null struct is never null. Tests should build a wrapper with a null native pointer and confirm that each array getter takes its null branch, that the footer getter returns null, and that a valid instance still returns the right bytes and footer.